The skill page logic (thinking and research skill pages) no longer builds against the shared common definitions. It still uses retired names: a `main_page_action_` flag on the pages, integer-cast `GiftType` values for gift entries, a `WorldLimitData` constant for research tries left, and an `AoI.MainPlayer` reference that may no longer resolve. The file should compile against the current common enums and page API. Gift rewards should list the same way, and the research-count display and checks should keep working, so the skill research feature stays usable.

Today the logic toggles the two skill pages by writing `main_page_action_`. It switches over `item.giftType` using `(int)GiftType.WORLD_SP_EXP`, `(int)GiftType.ITEM` and `(int)GiftType.EQUIP`. In three places it reads the research tries left with `GetRoleLimitData((ushort)WorldLimitData.SELF_SKILL_COUNT)`: the count shown on the research page, the guard that shows `RESEARCH_NO_COUNT` when the value is `<= 0`, and the check behind `GetResearchSpellStatus`. All of these names come from the old client-side definitions. The rest of the game logic is moving to the `TELNERIO.Common` definitions, so the other references no longer resolve, while `WorldLimitData.SELF_SKILL_COUNT` still resolves through a `Data` class that maps it to `RoleDef.LimitPropertyType.SELF_CREATE_SKILL_RESEARCH_LEFT_COUNT`. The shop logic shows the same move, from `RoleLimitManager.LimitTypeDefine` to `RoleDef.LimitPropertyType`.

I'll point each reference at its common counterpart. The page flag becomes `isVisible`. The experience gift becomes `ItemGiftDef.GiftType.PUBLIC_SPELL_EXP`, the item gift becomes `GiftType.ITEM`, and the equipment gift becomes `GiftType.LOOT`. The research count becomes `RoleDef.LimitPropertyType.SELF_CREATE_SKILL_RESEARCH_LEFT_COUNT`. The name pairings are my reading of the old meanings, not something the compiler checks. I still need to confirm that LOOT really is what used to be EQUIP, and that PUBLIC_SPELL_EXP is the old world-spell experience.

Keeping a thin local alias class for the old limit name would also compile. I'd rather use the `RoleDef` value directly at each call site, so the skill code reads the same way as the shop code. I also need to check that `RoleDef` resolves unqualified in this file. For `AoI.MainPlayer`, another `AoI` namespace probably now shadows the one under `World`. A `using AoI = World.AoI;` alias pins it to the intended namespace without rewriting every call.

There are two type concerns. The switch labels must be constants of the same type as `giftType`: if the common `GiftType` holds int constants, the bare labels work, but if it is an enum, the switch needs a cast or a different type. `isVisible` also has to behave the way the old flag did, toggling the page without other side effects.

Tests should cover three things. First, each of the three gift branches renders: the experience entry, and the item and equipment entries that look up an `ItemTemplate`. Second, the research page shows the left count from role limit data. Third, with a count of zero or less, both the click path and the status check refuse, and the click path shows the no-count system info.